The ATV212 upload service sets its connection state with bare numbers (0u to 3u) for disconnected, connected, connecting and disconnecting. Readers must guess what each means, and a slip could leave the upload path out of step with the connect, disconnect and download services. Make those states readable by name.

In the upload service, a null communicationService makes the code set connexionState to 2u, fetch the instance through transfertTool.GetCommunicationServiceInstance(), then set 1u. On the way out it sets 3u, calls transfertTool.Disconnect(), then sets 0u. The meaning is clear only if you already know the encoding. The same literals appear in the download, connect and disconnect services, and the Connect service sometimes passes a plain int 2 where the others use the uint 2u. I am naming these states on ConstantATV212 alongside the command and CMI bit constants I am adding to that class. That keeps every service tied to one definition instead of a local enum or per-file fields.

The constants should probably be uint so ChangeState receives the same values and types it does now. I need to confirm that the attribute type accepts them. Behaviour must stay identical: connecting 2, connected 1, disconnecting 3, disconnected 0. A test should pin the state sequence during upload: 2 then 1 when the service is lazily created, and 3 then 0 on teardown when it exists.